The module tracker starts out empty, so whatever modules report from their constructors during load is not recorded. Every module in the catalog should have a tracking state from the start, so that module status reporting reflects every module.

Today ModuleTracker has a parameterless constructor that only creates an empty list of IModuleTrackingState. Until something calls AddTrackingState, no module has a state. That means any status a module reports from its constructor has nowhere to land. The fix is to make the constructor an [ImportingConstructor] that takes the IModuleCatalog and adds a state for each module by its ModuleName. The catalog already knows every module, so seeding from it covers them all at once. Relying on each module to register itself would still leave the constructor-time reports unrecorded. I need a concrete state type for this. A new ModuleTrackingState starts as Downloaded, because the assemblies are already local.

This depends on ordering. The bootstrapper has to fill the catalog before it composes anything that imports the tracker, and that needs a look. In the same pass the using directives move to the Microsoft.Practices.Prism and CommonServiceLocator namespaces, matching the other files. A test should check that every catalog module has a Downloaded state with its name once the tracker is built.